Under Mono, two playlist operations misbehave. Duplicating selected rows loses the clones' per-cell data, such as fades, cues and loop settings, and leaves the clones selected. Regrouping the list fails partway through. Both should behave as they do on .NET so the player works on Mono.

When rows are duplicated, the loop over ListView1.SelectedItems makes each copy with line.Clone and inserts it right after its original. On .NET that clone carries the subitems' Tag objects and comes out unselected. Mono's Clone drops the subitem tags and copies the Selected state. So I'll copy the Tag of every subitem from index 1 up to SubItems.Count - 1 onto the clone, then clear newitem.Selected. This leaves the insertion logic alone. Other code probably walks SelectedItems, so a stray selected clone could get acted on twice.

In actualizegroups the code clears Groups and then assigns item.Group row by row. Mono relayouts after each assignment while the other rows still reference groups that were just cleared, and it fails. I could reset every item's Group first, but wrapping the whole rebuild in BeginUpdate and EndUpdate is simpler: there is a single layout at the end. Tests should check that a duplicated row keeps its fade and cue tags and is not selected, and that groups come out as contiguous runs of rows with the same name.